A text message a client sends in several fragments is not reassembled and echoed as one message. Ping, pong and close frames stop the frame parser. Both should work, so that ordinary WebSocket clients sending fragmented messages or control frames keep working.

After appending a frame's payload to `_Frame.AllData`, the code sets `_FrameLength` from `_Frame.Length` only when `_Frame.Final` is true. It then computes `More = _Cache_Stream_TcpRaw.Length - _FrameLength` on every pass. For a non-final fragment, `_FrameLength` still holds whatever the previous finished frame left there, so `More` is wrong and the leftover bytes of the continuation are probably mis-sliced. I will record the length for every frame, before the `Final` branch, and leave the `OnDatas` dispatch gated on `Final`.

Separately, the header parser returns false as soon as `Parse_FrameType` yields Close, Ping or Pong, before advancing `_Pointer` and `_Step`. A control frame never completes and blocks whatever follows. I will drop those early returns so control frames parse like any other frame. The handler can still branch on `FrameType`; how callers should answer pings or closes still needs a look. Tests should send a fragmented text message (opcode 0x01 without FIN, then a 0x80 continuation) and expect one echo of the whole text. They should also send a ping and confirm the server keeps serving later frames.